Some setters on the container, such as SetForceGray, SetSquitterID and SetITStampCorrection, have no matching getter, so the tests cannot check what they store. One test class already reads the database directly with a private helper of its own. I want other test classes to be able to check these values too, without each copying that helper.

Right now this test class has a private Query method. It opens a SqlConnection on the fixture's container.Connectionstring and returns ExecuteScalar of the given SQL. The class uses it to check what SetXPDRTrigger and SetGenAntenna wrote to sessionVariables and generatorAntenna. The settings test class needs the same check for forceGray, squitterId2decode and t0, but Query is private to this class. Copying it there would give two copies that can drift apart.

So I'm moving it into a small internal static helper in the test project, Database.Scalar. Because it is static, it can't use a fixture instance. It builds its connection string from a new TPGEContainer instead. That probably gives the same database, but I should confirm the connection string doesn't depend on per-instance state. After the move, this file no longer needs System.Data.SqlClient. Its two asserts call Database.Scalar, and the expected values stay 1 and 3. The new settings asserts should compare the boxed ints returned for each variable name with what the setters were given: 1, 42 and 250.